In GoapAgent, the private field that stores whether the agent is on the ground is named isJumping, which says the opposite of what it holds. The code carries a comment admitting the name reads oddly, and every place that reads it has to be mentally inverted. That makes the animation and hitbox logic easy to misread and easy to break when edited. The field should be renamed so its name matches its meaning, with behaviour left exactly as it is.

Right now AnimationAndHitBoxUpdatingAfterExecutingAction assigns movementManager.IsGrounded() to isJumping and passes !isJumping to animationController.Jump. So the field is true when the agent is grounded, and the animator gets the airborne state. The head and body hitbox selection branches test !isJumping to choose jumpOffsets, which really means "not grounded." The logic is correct, but the name is inverted, and a comment has to explain that. One could instead store the negation so the name isJumping becomes true, but then every read site would have to flip, which risks a sign slip in the hitbox branches. Renaming to isGrounded changes no values and keeps every condition textually the same, so behaviour is preserved exactly.

The rename touches the declaration, the assignment, the Jump call, and the two `else if` branches in the head and body offset code. I'll shorten the comment to just note that the animator receives the negation of the grounded state. The field is private, but I should still check the rest of the class for other uses, for example in checksum or serialization code, since ProvidesChecksum is implemented. Any test should pin down that an airborne agent still gets jumpOffsets for its head and body, and that the animator's Jump still receives true when the agent is not grounded.